The editor controls, such as the option set, calculator, text editor and color picker, decorate their classes, properties and events with shared attributes whose names are short and meaningless (`ir`, `io`, `im`). They also pull exception text through a resource helper called `il`. Nobody reading the code can tell what these do without chasing their definitions.

The shared library should be referenced by names that say what each piece is: a product licence marker, a localized description, a localized category and a string resource lookup.

Behaviour must not change. The designer should show the same descriptions and categories, and the same error messages should appear.

Right now `UltraOptionSet` carries several attributes from `Infragistics.Shared`, fully qualified. At class level, `ir("UltraOptionSet")` sits next to the `LicenseProvider` attribute, and `io("LD_UltraOptionSet")` supplies the toolbox description. Every public property and event also gets `io("LD_...")` and, for properties other than `DataFilter`, `im("LC_...")`. Those keys point into the localized resources for the description text and the property-grid category. Two places throw `InvalidOperationException` with text from `Infragistics.Shared.il.GetString`: the `ValueList` setter when the control is bound, and `DataBind` when there is no data source. All of it works. The names are simply unclear, and the key prefixes are the only hint of intent: LD for description, LC for category, LE for error.

The fix is to refer to the shared types by descriptive names: `ProductLicense`, `LocalizedDescription`, `LocalizedCategory`, and `SR` for the string lookup. The other editor files in this set make the same substitution, so the shared assembly is meant to expose these names. Whether the old short names will still exist there needs a look. I should assume they won't, which makes every reference a compile break until it is renamed.

I could keep the short names and add using-aliases at the top of the file, or define wrapper attributes locally. Either would hide the meaning in a second place instead of removing the problem. The color picker file already uses unqualified names through a using directive. This file qualifies everything with `Infragistics.Shared.`, so I keep that style and change only the type name. That keeps the edit mechanical and easy to review. The string arguments stay exactly as they are. Every LD, LC and LE key is untouched, so resource resolution and the text users see do not change.

The edits vary in form, so a blind textual pass is risky. The `About` property lists attributes comma-separated inside one bracket pair rather than in separate brackets. Some usages have padding spaces inside the brackets, like the ones on `DataFilter`, `InitializeDataItem` and `ValueMember`. On several data properties the category comes before the description. The obsolete, non-browsable `GlyphStyle` still carries both attributes, and they need renaming too even though it is hidden. I should also avoid touching anything else that happens to match a short token like `io`. Matching on the `Infragistics.Shared.` prefix plus the name is the safe approach.

Beyond this file, the calculator, text editor and color picker need the same treatment. Other files in the project probably do as well, so I'll search the whole solution for remaining `ir(`, `io(`, `im(` and `il.` references against the shared namespace before building. The design-time strings referencing the v19.1 design assembly are unrelated and stay as they are.

A test should pin down that nothing observable moved. Reflecting over `UltraOptionSet` through `TypeDescriptor`, the description and category for properties such as `CheckedIndex`, `Items`, `DataSource` and `UseMnemonics` should resolve to the same localized strings as before. The class should still carry its product licence attribute with the name "UltraOptionSet". Setting `ValueList` on a bound control, and calling `DataBind` with no data source, should each throw `InvalidOperationException` with the same message text as today.